In passenger flight, flying so that a wing clips a bonus star destroys the plane and ends the game, even though the star is only a pickup. Brushing a star with a wing should be harmless: the plane keeps flying and the star still gets collected.

WingCollider's OnTriggerEnter calls PassengerPlane.instance.OnPlaneDestroy for any trigger whose tag is not Body, Goal or CurrentGoal. A bonus star is a trigger tagged BonusStar, so when the star reaches a wing before the body, the plane is destroyed. Pickup logic probably lives on the body's collider. Given that, I only add BonusStar to the wing's list of exempt tags and let the body collect it. I don't want to duplicate collection in the wing. That would risk collecting twice, or collecting a star that only a wingtip grazed.

The edge case is a star that touches the wing and the body on the same pass. The test spawns a star at a 45 m lateral offset, 200 m ahead and 10 m up, then waits 4 seconds of level flight. It asserts that gameOver stays false, that the star has been deactivated, and that Plane.isCollectStar is set. Whether 45 m really lands on both colliders depends on the prefab and plane sizes. I still need to check that.